The create endpoints use a different name for the same 201 "created" code in the response envelope. Across controllers it appears as SuccessCreating, CREATED, Created_201, StatusCode201 and Created201. This one controller's single and bulk inserts use SuccessCreating. Every create and bulk-create endpoint should send the envelope with one consistent "created" code, so it reads the same everywhere and can be kept in step with the HTTP 201.

In this controller, both Insert and BulkInsert call StatusCode(201, ...) and build the envelope with StatusCodeEnum.SuccessCreating. Other controllers build the same envelope under CREATED, Created_201, StatusCode201 or Created201. Each name is meant as the 201 "created" code. The scatter makes the pairing of HTTP status and envelope code hard to check, and the comment here says the two must stay in step with ProducesResponseType. The enum is being reduced to a single Created member, so I switch both calls to StatusCodeEnum.Created.

I keep the fully qualified name in this file rather than adding a using. Some other controllers instead change their using of ResponseCode to a using static, which suggests ResponseCode is a type and not a namespace. That does not matter here, since the full path already resolves. The numeric 201 stays the same. It is probably worth checking whether any code serializes the envelope code by name, because that would make this a wire-visible rename. A test should check that a single and a bulk insert both return HTTP 201 with the envelope code equal to Created.